Building attack entities on a weapon (attack areas, projectile muzzles, sub-weapons and the hive spawn) repeats the same setup in several places, and the copies already differ on small details such as the owner. One consistent way to build them is wanted, so they cannot drift apart.

Right now the hive spawn setup in this file builds its child by hand. It calls CreateChild on the weapon's game object, named after HitmarkNames.HiveSpawn and on the weapon's layer. It adds an AttackSpawnEntity, fills in HitmarkName and HitmarkNameString, and sets ParentType to Weapon and Owner to the MonsterCharacter. CreateAttackArea and CreateProjectileEntity do nearly the same thing, except that the area takes weapon.Owner as owner and the others take the character. I am adding one generic helper, constrained to AttackEntity, that takes the weapon, the hitmark and a local position. CreateAttackArea, CreateFire and the sub-weapon code then go through it. I am removing CreateProjectileEntity and changing its sub-weapon caller to pass the weapon.

For the hive spawn I pass Vector3.zero, since the current code never sets localPosition. That should keep it at whatever CreateChild leaves, probably the origin, but CreateChild still needs a look. The subtle point is the owner. The helper uses weapon.Owner, where this code used the character, so I need to confirm weapon.Owner is already that character at this point. I still take spawnObject from spawn.gameObject, because the Spawner child hangs under it. A test should check that the spawn entity has the right name, hitmark, parent type, owner and position.